AnimationPauser subscribes to CardDragHandler's start and stop drag events and never unsubscribes. Once an AnimationPauser is destroyed while the drag handler lives on, a later card drag still calls into the dead object. Destroying an AnimationPauser should cleanly stop its reaction to drag events.

Right now the setup method returns early in some case, and otherwise it hooks PauseAnimation and ResumeAnimation onto CardDragHandler.Instance.OnStartDraggingCard and OnStopDraggingCard. The comment there admits the subscriptions are never removed, so it assumes the handler outlives this object. If this object goes away first, the events still reference its methods. A later drag then invokes handlers on a destroyed MonoBehaviour. That probably throws, or at least leaks the object.

I'll unsubscribe in OnDestroy, since that is the lifecycle hook that pairs with the subscription. I also need to guard against CardDragHandler.Instance being null, because during scene teardown the handler may already be gone. Removing a delegate that was never added is harmless, so the early-return path needs no special case. The comment should be updated to match. A test should destroy the pauser, then fire both drag events and check that nothing calls into it. It should also check that destroying the pauser when no handler exists does not throw.